The model for one Gemini export activity item is named Class1, a meaningless placeholder name. The name leaks into lists, method signatures, type checks and tests across the viewer. Give it a name that says what it holds, so the code is easier to read and maintain.

Today the Gemini activity model, which maps title, time and subtitles from MyActivity.json, is called Class1. Every place that touches Gemini data carries that name. That covers the GeminiList property on the form, the `result.RawData is Class1` check when locating tree nodes for a search hit, the converter's Load and tree-grouping methods, TreeNodeData.Items, the search engine, the HTML generator's attachment check and type switch, the mock data, and the test helpers. A reader cannot tell from `is Class1` that this branch handles Gemini results. The JSON mapping comes from the JsonProperty attributes, not the class name, so renaming does not change how the file is parsed.

A pure rename is the right scope. I am not restructuring the model. Every reference has to change together or the build breaks, including the pattern-matching case in the HTML switch and the generic LoadJsonList call. The compiler catches anything I miss. The existing tests should still load the Gemini fixture and search the same way, with no change in behavior.